The DTG controls bound to items refresh their displayed values on a timer, but each tick only shows the values already stored. They never ask the device again. A level that changes on the device stays stale on screen until some page read happens. Each cycle should read the bound items from the connected device and then show them, so the monitor displays live values.

Today the timer that DTGItemControl starts in Register (when CycleSeconds is above zero) only calls ShowValues when it ticks, and only while the control is enabled. It repaints what the AppletItemManager already holds. The one path that pulls values from the device is fncReadPage. It runs ExecutePage over a view's items and copies each item's non-null Shadow into its value, so nothing refreshes a control's own items between page reads. I want each tick to first ask the manager to read the control's bound item names and then show the values. I'll split the ExecutePage-plus-shadow-copy body out of fncReadPage so both paths share it. fncReadPage keeps its operation-state bookkeeping around that shared read, and the per-control read does not touch the operation state. I'll also factor the connected check out of the record executor into a property.

The per-control read must do nothing when the device isn't connected or while a sequence is running, so stored values stay and a running sequence isn't disturbed. Unknown item names should be skipped. The manager behind the control may not be the concrete AppletItemManager, so the cast has to be guarded. Timers that tests leave registered would otherwise keep hitting a device whose folder has been deleted. So the test fixture's Dispose should disconnect first. A test should change a level on the simulated device and pump the message loop past one cycle. Then it should check that the row's text box shows the new value and that the manager's stored item holds it too.